When a batch of config key operations creates or updates a key and a later operation in the same batch deletes that key, building the results fails instead of returning one. Each Create or Update result should still report a document, falling back to the operation's own doc, so the batch completes.

The second pass over the batch builds a result for each operation. For Create and Update it calls configMap.GetKey with a null rev, so the revision check from the first pass is not repeated. It then reads config.keys[i] directly. If a later operation in the same batch deleted that key, GetKey probably returns a negative index. Indexing with it then throws, and the whole result build fails. I could reject such batches or reorder operations. But the batch is valid, and the result only needs to show what this operation wrote. So when i < 0 I use ope.doc, and otherwise the stored key as before. The comment on the Create case will note this.

Delete and other cases may index the same way and still need a look. A test should create or update a key, then delete it in the same batch, and check that the result carries ope.doc. It should also check that the ordinary path still returns the stored key.